Error logging in the main window code is tied directly to the application class: every catch block reaches through `App.logger` to record the exception. Other parts of the editor reach the logger through a different accessor whose name is unclear, and that file needs an extra namespace import only to log. There is no single, consistent way to log, so window and panel code cannot be moved, reused or exercised without the application object. Every caught exception should still be logged exactly as it is today, through one shared entry point used across the editor.

Today each event handler and command method in the `Editor.Application.MainWindow` namespace wraps its work in a try/catch. The catch passes the exception to `App.logger.Print.Error(ex)`. The behaviour is fine, since the exception is recorded and swallowed, but the access path is not. Each handler depends on the static `logger` member of `App`. That ties window code to the application type, and any later change to how `App` holds or creates its logger would break it.

The edit panel code in `Editor.Application.Operate.EditPanel` has the same need but goes another way. It calls `NHoU1wAh5cODDWoFiA.cJwJT5rqm().Print.Error(exp)`, an accessor with an unclear name, and needs `using WMxjcMxeoc3SFQ1P1J;` only to reach it. So the editor has two unrelated routes to what is probably the same logger. Nobody reading a catch block can tell whether the two write to the same place without tracing the accessor.

I want one static entry point, `LogHelper.Print`, so every catch block reads `LogHelper.Print.Error(ex)`. I considered leaving `App.logger` as the standard and pointing the edit panel at it too, since the main window code already uses it. I decided against that because it would spread the dependency on `App` into more layers. Exposing the logger from the application class is exactly the coupling I am trying to drop. A small helper that only hands out the logger keeps the call shape `.Print.Error(...)` the same. That makes the change mechanical in each catch block: only the receiver changes, and the handling logic and the swallow-and-continue behaviour stay as they are.

Several details need checking before I commit. `LogHelper` has to be visible from the MainWindow namespace, either by living in a namespace that is already imported or by adding the import. Its `Print` must expose an `Error` overload that takes an `Exception`, or these calls will not compile. I also need to look at when the underlying logger is created. If `App.logger` is assigned during startup, the helper must resolve to the same instance and not build a second one. Otherwise messages could go to two sinks, or a handler that fires early could hit a null. Whether the helper initializes lazily or wraps the existing instance still needs a look.

The edit panel file changes along with this one. Its catch blocks switch to the same helper and its now unused import goes away. Other files probably reference `App.logger` or the old accessor as well, so I will search the whole solution for both forms and convert every one. Whether `App.logger` itself should stay depends on whether anything outside these catch blocks still reads it. I will decide that after the search rather than assume.

A test should pin down that a handler which throws still logs the exception through the shared helper and does not let it escape. If the logger's sink can be replaced or observed, the test can force an exception inside one main window handler and one edit panel handler. It should then assert that both produce an error entry in the same sink. A build with no remaining `App.logger.Print` or old accessor references confirms the switch is complete.